When a session is saved, the editor asks whether it is scheduled twice: once while validating the name and selected days, and again afterwards when setting the session type. It should ask once, so validation and the saved type always rely on the same answer.

The save handler builds the Days array, then rejects the input if the trimmed tBoxName text is empty or if IsScheduled() is true while no day is checked. Only after that check does it call IsScheduled() a second time, store the result in Scheduled, and use it to pick SessionType: 8 or 9 when cBoxType's selected index is 1, otherwise 0 or 2. Nothing guarantees the two calls agree. If IsScheduled reads UI state or has any side effect, validation could pass on one answer while the type is set from another. It is also plainly redundant.

I'll compute Scheduled once, before the validation check, and use that local in both places. Moving the declaration up is simpler than adding a second variable and keeps the later uses as they are. A test should check two cases. A scheduled session with no checked day must still be rejected with the Error_Input_Format message. An unscheduled one must still map to SessionType 2 or 9.